The evaluation-request job and the custom-evaluation endpoint misbehave in several ways. An employee whose probation period is not set gets a wrong probation evaluation date. An employee with no approval workflow is left with an orphaned request. AllAtOnce flows are marked as pending at a single approver. When the job hits an error, it still reports success. The wanted behaviour: the probation date falls back to the confirmation period, a missing workflow produces no request (and a 400 from the custom endpoint), AllAtOnce requests are pending at nobody, and the job returns a 500 on failure. The tests should cover all of this.

The job's probation branch runs when the evaluation date has reached the probation days and eva_after_probation is set. Today it decrements probationDays and adds that to the joining date. If an employee's probation period is zero, that gives a date one day before joining, which is nonsense. The branch should use the confirmation period minus one day instead. The test needs a probation user with a zero probation value who joined 100 days ago. The assertion expects an evaluation date of three months after joining, minus one day, computed in SQL from CURDATE() so it doesn't drift.

Both the job and SaveCustomEvaluation insert the Evaluation_Requests row before looking for an approval flow. When no flow is found, that row stays behind with no approver. In both places I'll remove the row when no workflow exists. The endpoint also returns BadRequest so the caller learns why nothing happened. The job just skips that user. For the test, a user created with a null flow should get a 400 from SaveCustomEvaluation, and afterwards there should be zero request rows for that user. Checking the count is what proves the cleanup, not only the status code.

For AllAtOnce flows, setting pending_at to the first approver is wrong, because every approver acts at the same time. Both paths should leave pending_at null in that case. To test it, I'm giving the Chain helper an optional flow type that defaults to ChronologicalOrder, so existing callers keep their behaviour. Then I'll build a second chain with "AllAtOnce" and attach a due quarterly user to it. That user probably gets one request from the job run and one from the custom call. The test expects exactly two rows with approval_flow_type 'AllAtOnce' and pending_at null.

The job's catch block currently swallows everything and falls through to "Done", so failures look like successes. I'll return a 500 with a "Failed" message from the catch. Pinning that down needs a row that makes the job throw. A user due at 400 days with a hand-inserted Pending request carrying no type and an old evaluation date should do it. Exactly why that row throws still needs a look, but the missing type is the likely reason.

The order in that section matters. I capture the response first. Then I repair the row by setting its type to 'Manual'. Only then do I assert the 500. If the assertion fails, the bad row is already fixed, so other tests that run SaveEvaluationRequests against the same shared database aren't broken. I'm also putting the broken user after all the other job assertions, so the earlier successful run and its checks aren't affected.

Separately, the workflow permission code calls int.Parse on user_location, which throws when the location is empty or non-numeric. Now that exceptions turn into a 500, that would fail the whole job. I'll switch it to TryParse so a missing location simply doesn't match any custom permission entity. The existing assertions for due, not-due, inactive and probation users stay as they are and act as regression checks around these changes.